The Translator's text-lookup method has an unreadable, unclear name (__x__xxx_x_xxxxxx), and it is called from many places: message dialogs, labels, buttons and placeholders. That makes UI code hard to read and review. The lookup should have a plain, descriptive name, and every caller should use it with no change in behaviour.

In this class, ShowMessage with only a title and message builds a single default button whose label comes from Translator.__x__xxx_x_xxxxxx, called with a decoded string, 0 and false. The edition-based helper further down passes both its title and its message through the same call before it calls ShowMessage. The method name says nothing about what it does, and the same name appears in dialogs, widgets and property getters across the project. I'm renaming it to GetText, which matches the usual name for a localization lookup.

This is a rename only. The arguments stay exactly as they are, including the Decode(...) calls, so the translated output should not change. At least one caller passes version.ToString() as the third argument instead of false, so it probably relies on an overload. Every overload has to be renamed together, or that caller will stop compiling. I still need to check the Translator declaration itself and search the whole project for any caller I have missed, including fully qualified ones. A build that succeeds, plus a check that the default message button and the edition message still show their translated text, is the right test.